The internal method that recursively pushes a modified flag and activity id through a COS dictionary and its children is named `UnregisterActivity`. That name doesn't say what the method does, which misleads readers and callers. It should have a name that matches its behaviour, with every caller updated and behaviour left unchanged.

The method on `PdfCosDictionary` takes a `modified` flag and an `activityId`. It returns early when `lastActivityId` already equals the id. Otherwise it walks its values and recurses into nested dictionaries and arrays, so the effect is to propagate a modified state through a subtree. The current name `UnregisterActivity` suggests removing a registration, which is not what happens. I will rename it to `SetModified`. That fits next to the `IsModified` property, which the form code in this file already sets directly on the normal appearance dictionary.

This is a pure rename and the body stays as it is. Every call site has to follow. That means the recursive call inside the dictionary itself, the array's loop over its elements, and the two calls in this form code on the `/AP` dictionary and its `/N` entry. I should search the project for any remaining `UnregisterActivity` references. Since the method is internal, nothing outside the assembly should break. Existing tests covering appearance-stream modification tracking should pass unchanged. A useful check would confirm that a repeated activity id still stops the recursion.